The trait-condition classes in SRAIPlanner (the int, float, string, object and Vector3 variants) dispatch on ConditionType to four private helpers named Compute1 through Compute4. These names say nothing about what each one compares, so anyone reading or debugging a condition has to trace the body to learn which comparison runs. The helpers should have names that describe their comparison, consistently across every variant, and behaviour should stay the same.

Each condition's evaluator maps ConditionType 0, 1 and 2 to Compute1, Compute2 and Compute3, and sends any other value to Compute4. Compute1 compares two traits' properties. Compute2 compares a trait's property against a value. Compute3 loads DataB from memory with GetMemoryTraitData, sets DataBProperty from TraitLayerString.PropertyName, and then delegates to Compute1. Compute4 does the same for DataA and DataAProperty and delegates to Compute2. So the two memory paths reuse the first two comparisons, and that reuse is hidden behind numbers. I'll rename them CompareTraits, CompareTraitWithValue, CompareTraitWithMemory and CompareMemoryWithValue. The names describe each comparison. I'm keeping the if/else chain and the method layout as they are, because this is a naming fix and not a restructuring.

The rename has to be identical in every typed variant, so the files stay parallel. The Vector3 variant declares the first two helpers public instead of private, so any outside callers of Compute1 or Compute2 on that class will break, and I still need to search the project for them. I'm leaving the visibility alone. Behaviour doesn't change, so the existing tests for each ConditionType only need to keep passing. A useful check is that type 2 and type 3 still delegate to the right underlying comparison after the rename.